The Audio SettingsUI update reads the first combo node's outputs (the ImGui context, the bang and the changed flag) but cannot use them afterwards. The bang should be reportable as the change signal and the context usable by later steps.

Right now, after `__p_N2zvHwwXzIGNOGroPODHqf_in.Update()`, the outputs are read inside their own brace block. That block declares `outputs`, `_context_19_out`, `_bang_21_out` and `_changed_23_out`, and all of them go out of scope at its closing brace. The comment there says Bang is the only change signal reported, yet nothing after the block can reach `_bang_21_out`. The context is likewise lost, even though later code (probably the second combo or the node's own outputs) needs it.

The simplest fix is to drop the enclosing braces so these locals live at method scope. Rewriting the reads elsewhere would leave the inputs/outputs layout around it inconsistent. The risk is C#'s rule against reusing a name in a nested scope. I still need to check that no later block in this method declares `outputs` or any of these names. `_changed_23_out` stays read but unused, as the comment says. The leftover indentation is only cosmetic. A test should confirm that a selection change raises the reported bang and that the context carries through.